Several editor problems show up under Mono. Stopping a running map waits for the whole stop timeout before returning, and its results may not reach the experiment log. Double-clicking a module opens its setup, but the next click on that module reopens the setup instead of dragging it. The console and debug windows grow a little at every start, and they are not disposed when the editor exits. All of this should be fixed. Tests should also confirm that the experiment log view exports to Excel as well as to CSV and XML.

The editor tests run the editor on their own STA thread through WithEditor and drive it through its private fields. Until now that thread never sets Globals.FormsHost. The runner's OnForms therefore finds no host and runs every action inline, so the tests never see the cross-thread behaviour a real session has. The first step is to create a FormsHost on the editor thread before the Editor, and to dispose it and null it after Application.Run returns. Without that, any fix to the stop path would go untested.

Stop is the main bug. With a host present, OnForms calls host.Invoke for OnSimulationEnding. Stop itself is probably called from the forms thread and waits for the run to end. Invoke then blocks the run thread on a forms thread that is itself blocked waiting, so Stop only returns when its timeout expires. WriteResults also runs on the run thread, not on the forms thread where the log view lives. My plan is that once cancelled is set, OnForms queues the action with BeginInvoke, and WriteResults goes through OnForms as well. The method has to become an instance method so it can read cancelled. I rejected dropping Invoke altogether: a normal run still needs the module windows to have finished OnSimulationEnding before results are written. In the test, the stop is timed with a Stopwatch against map.Stop(5000), and the elapsed time must stay under 1000 ms. The results are now written later through the queue, so the test must not read the log right away. It has to pump messages with WaitFor until Globals.experimentLog holds an experiment with a "StopSum" item. I rename the module to StopSum and show the LogView so the log really has a live window to update.

The double-click bug comes from the box's mouse-down handler. When evn.Clicks > 1 it calls ShowSetup from inside the mouse-down. Under Mono the modal dialog swallows the matching mouse-up, so the next click still counts as part of a double-click. I move ShowSetup into OnMouseDoubleClick, guarded by !gMap.Blocked and the left button, and keep the early return in mouse-down. Calling Application.DoEvents before the dialog would be more fragile. The double-click only truly reproduces with real pointer events, so the test drives the X server with xdotool, waiting on the process through WaitFor so the editor keeps pumping. A WinForms timer closes any visible form titled "Setup - A" and counts how many it closes. The test then presses the button, drags the box, and asserts that the box moved more than 100 pixels down and that only one setup opened.

The consoles' sizes are read from meConfig, but AutoScale then scales them again for the font, so they grow at every start. I turn AutoScale off after applying the stored sizes. The Editor's Dispose also has to dispose console and debug. The test shows both consoles through itemConsole and itemDebug, checks that the size is unchanged, clicks E&xit in the first menu, and asserts that the editor and both consoles are disposed.

For Excel, the export button reports its result on the console. The test checks that exportToExcelButton is enabled, redirects Console.Out into a StringWriter while clicking it, and restores the output in a finally block. After the editor closes, it reads the path that follows "Exported to Excel: ". The workbook must contain a String cell "LogSum : Sum" and a Number cell 40.125, and the test is renamed to cover Excel too.

One edge case: the xdotool test depends on a real X display and on xdotool being installed. Failures there would come from the environment, not from the editor.